The thumb classes are full of redundant casts. They cast GraphicObject to AbstractGObject or IGraphicObject, and they cast DataContextControl to ContentControl or FrameworkElement just to reach its DataContext. This clutters the point-removal and undo code, hides what type each member really has, and makes the code hard to read and maintain. The code should read plainly and its behaviour must not change.

In this thumb, GetGraphicObject casts GraphicObject to AbstractGObject. The undo code reaches the GView through (DataContextControl as ContentControl).DataContext, and it passes GraphicObject as IGraphicObject into CreateThumbUndoRedo. The change relies on DataContextControl probably being typed as something that already exposes DataContext, such as FrameworkElement. It also relies on GraphicObject probably being typed as AbstractGObject, and AbstractGObject converting implicitly to IGraphicObject. I still need to confirm both member types in the base thumb class before I drop the casts. If either is declared more loosely, the code will not compile.

There is one subtle point. The old `as ContentControl` would give null, and so a NullReferenceException, for a control that is not a ContentControl. Accessing DataContext directly removes that failure mode. That is fine, because any FrameworkElement has a DataContext. The `as GView` casts stay, so a non-GView context still ends in the same null dereference as before. The related thumbs get the same cleanup: the point-editing thumb, DraggableThumb and the translate thumb that reads canvas.ActualWidth. A test should confirm that removing a point and then undoing it restores the point through the single compound step, as it did before. It should also confirm that drag undo records still reach the GView.